The method table grid has three problems. Under Mono it throws a null reference exception while suspending or resuming data bindings. This happens because BindingContext entries there are not held as weak references. The grid also refers to target/qualifier and curve-fit enum members by names that no longer match the current enums. Finally, it ignores the highlight-method-info event, so a request to show a particular compound, qualifier or cell does nothing. The grid needs to run on both runtimes and store the correct enum text. It should also bring the requested row and cell into focus when asked.

The suspend and resume loops walk BindingContext and cast each entry's value with `as WeakReference`. They then read IsAlive without checking the result. On .NET the entries are weak references, so this works. On Mono the managers are held directly, so the cast yields null and the first entry throws. I don't want to drop the weak-reference path, because on .NET a collected manager still has to be skipped. So a null cast will count as "held directly": the loop goes in when there is no weak reference or when it is alive. The candidate manager is either the reference's Target or the raw entry value, and then the existing `as CurrencyManager` check applies. The same pattern sits in the sibling grids, so I'll fix all of them the same way.

Next, the enum references. This file compares and writes TargetQualifierType.IdeTrue and IdeFalse, IcpCurveFitType.None and Linear, IcpCurveFitOrigin.NoOrigin, and IcpCurveFitWeighting.Weight1. The enums now use Target and Qualifier, IS, fitLinear, originIgnore and weightEqual. These are not cosmetic. The ToString() text goes into attribute commands, and it is compared against cell contents that may hold either the raw name or the localized text. So the names must match exactly, or the comparisons silently fail. The type checker, the Target test in the qualifier-m/z path and the set-value path that maps localized text back to the raw name all need the new members. The comment about what makes a row a qualifier should say Qualifier too. In the default curve fit for a new ISTD, the comment describes linear, no origin, weight 1, which I'll map to fitLinear, originIgnore and weightEqual. There is one more place, the branch that writes a curve fit through CmdSetMethodTargetCompoundAttribute. It currently writes None, and I'll write IS there. I should confirm against the enum that this is the intended value for that case.

For highlighting, the grid needs a handler for IcpHighlightMethodInfoEventArgs. If the row id is a TargetQualifierRowId, I pass its compound id, qualifier id and the column name to the existing FocusTargetQualifierRow. If it is a TargetCompoundRowId, I use FindTargetCompoundRow and make that row active. I test the qualifier type first so that, if it derives from the compound id type, it is not caught by the compound branch. I'll bring in Infragistics.Shared next to the other Infragistics namespaces. The handler follows the file's convention of Enter/Finish trace lines.

On edge cases: the column name may be empty, or it may belong to a different table. So I select and activate the cell only when the name is non-empty and row.Cells.Exists reports it. Otherwise only the row is activated. If no compound row matches, I still focus the grid and change nothing else. A row id of any other type is ignored.

Beyond this file, another grid gets a matching handler for compound rows. I still need to check that each handler is subscribed wherever the other event handlers are hooked up. Otherwise the event will keep having no effect.

Tests should pin several things. Suspend and resume must tolerate a BindingContext holding managers directly, and must still skip dead weak references. Localized and raw Target/Qualifier text must both be accepted, and must set QualifierFlag correctly. Localized text must be converted to the raw enum name before storing. A new ISTD must get fitLinear, originIgnore and weightEqual. A highlight event for a compound with a valid column must activate that cell. A column not in the table must activate only the row. A qualifier id must reach the qualifier row.